Calling Dispose twice on an IcaoImage, FaceImage or Cbeff should be harmless. Today a second call asks the native library to delete a handle that has already been freed. The drawing helpers also leave their Graphics and Pen objects undisposed. Both should be cleaned up.

Right now IcaoImage.Dispose(bool) calls DeleteNativeIcao whenever the disposing flag is true. It never checks whether nativeIcaoImage was already released and never clears it, so a second Dispose sends the stale handle back to the native side. FaceImage and Cbeff have the same shape. I'll guard on a nonzero handle and set the field to zero right after the delete, in all three classes. I prefer zeroing the handle to adding a separate disposed flag because the handle itself then records the state. A zero handle presumably also makes later calls fail the way the existing tests expect, raising ErrorCodeInvalidValue. The false path stays a no-op.

Separately, the methods that draw the eyes, mouth or RegionOfInterest onto a bitmap create a Graphics object (gim) and a Pen and just drop them. I'll dispose both before returning im. This also applies to the matching drawing method in the namespaced variant, which has the same gim and pen pattern.

The existing dispose tests should call Dispose twice and still expect ErrorCodeInvalidValue on the following access.